The pattern system tests check the signals a run produces by comparing text that contains the enum member's name. For example, they expect "enuSignalsLong 32 111.8" and "Signals enuSignalsLong 32". That expectation is hard-coded and does not match the buy signal the code actually raises, and it breaks whenever a member's name or ToString text changes. I want the test doubles to record and read back signals by their numeric value, with the expectations written against the enum member itself. A correct buy signal at record 32 should then pass. The pattern engine is being joined into the main program, so these tests need to be reliable.

Today the CTestSignals double stores each signal as a formatted string. AddSignal writes "{0} {1}" with the enuSignals value and the record. AddSignalToPlot writes "{0} {1} {2}" with the value, the record and the plot value. Formatting an enum this way puts its member name into the string. ArrSignals then rebuilds the enum array by splitting each string on a space and passing the first token to Enum.Parse. CTestPlot.PlotPriceSignals reads those values back and adds them to its Calls list with ToString. The test asserts on both lists using the literal "enuSignalsLong".

The problem is that every check depends on the spelling of the enum member. The literal in the test is not the name of the member the pattern code produces for a long entry, which is enuSignals.BuySignal. So the expectation tests the name instead of the behaviour. Fixing the literal to the current name would keep the same weakness, because any later rename would break the tests while the logic stayed correct.

My approach is to record the integer. CTestSignals will format CInt(nSignal) in both recording methods, and ArrSignals will turn the first token back into an enum with CType(CInt(token), enuSignals) instead of Enum.Parse. CTestPlot will write CInt of each signal. The assertions will build the expected strings from CInt(enuSignals.BuySignal), so the compiler links them to the real member and a rename cannot quietly break them. I could keep Enum.Parse, since it also accepts numeric strings. A direct integer conversion shows more plainly that the stored form is a number, though, and it avoids any name lookup. I also considered comparing enum arrays in the assertions instead of strings. That would change how the test doubles are shaped more than this needs, and the readable "signal record value" strings help when a test fails.

There are a few details to check. The other AddSignal overloads, the one taking CPositionInfo and the one after it, both delegate to the two-argument AddSignal, so they pick up the numeric form without changes of their own. Their ArrRecordNumbers and plot-value parsing stay as they are. Negative or unnamed enum values also round-trip as integers, while ToString on an unnamed value would have produced a number anyway and made the stored form inconsistent. Formatting the plot value 111.8 follows the current culture, as it already did. I am leaving that unchanged because the expected string uses the same form, but a non-English culture could probably still upset it. The summary comment on CTestSignals should say the signal is kept as its number.

No production code has to change for this. The rest of the work on the pattern engine happens in the main window: the manager is created at startup, it loads and closes with the profile, it is disposed on exit, and the Edit Patterns menu now opens its settings. All of that makes it more important that these tests reflect real behaviour.

The test should pin down three things. First, RunSignals over records 0 to 32 emits exactly one signal, BuySignal, at record 32 with a plot value of 111.8. Second, the single result's pattern key starts with "+_B" and has strength enuPatternPower5. Third, PlotSignals produces exactly "Rect 30 32" followed by "Signals" with BuySignal's number and record 32. The last check also exercises the ArrSignals round trip through the plot double, since that value is read back from CTestSignals.